When a build's key value has a fix suffix such as "_b3" before ".V" but no recognisable version number, the version parsing throws instead of producing a result. The version string should then simply stay as it is, e.g. "DEBUG", so displaying version info does not fail.

Today the code takes the first match of the fix regex, `_` plus alphanumerics just before ".V". It finds the last dot in Version and inserts the fix number there. The existing comment admits the flaw. When the earlier version match fails, Version has no dot, so LastIndexOf returns -1 and Insert throws. From the comment, Version in that case probably holds a placeholder like "DEBUG". A key value carrying a fix suffix without a parsable version therefore crashes the whole routine.

I'll guard the Insert with a check that the index is not negative and leave Version untouched otherwise. The break stays, so only the first fix is handled. I'll also update the comment. Tests should cover two cases. A normal key should still yield "V2.1_b3.7". A key with a fix suffix but no version match should keep "DEBUG" and not throw.